Two problems in the face-lock AI box integration. First, when two different people are recognised on the same camera channel within the 30-second window, only the first snapshot record is written. The second person's capture is silently dropped, even though the filter is meant to suppress only repeat hits of the same face. Second, the person-library query on the BRINEZA interface reports success but returns no library data. Both should work, and the integration tests should cover them.

The 30-second de-duplication in the AI data handler keys its jlSpanTime dictionary on a string built by string.Format("{0}_{1}", machine_sn, video_number, Description). The comment above it even says the filter should only write different faces, yet Description is passed as an argument and never used by the format string. So every hit on a channel shares one timer, and a second person within 30 seconds is treated as a duplicate. I'll add a {2} placeholder so Description becomes part of the key. Then each face on a channel has its own timer, and the same face repeating is still filtered. I'm not dropping the filter altogether, because repeat captures of one person are the real noise it exists to remove. Description carries the "[id]name" text, so it is probably stable for one person across frames.

Separately, the GetPersonLib endpoint builds its success Result with only the status and the "成功" message. The persons collection it already gathered never reaches the caller. I'll pass persons into the Result. In the tests, I'll send a second snapshot on the same channel (cam6, video_number 6) with a different face, [16]T16face, one second after the first. The test then asserts that the AISnapRec row with EmpId 16 exists. I'll also assert that GetPersonLib returns the lib_id created earlier in that test, with lib_type 2. The exact serialized shape of that entry still needs checking against the Result output.